The Users controllers in the community administration area, including the generated PasswordPolicyManagementControllerGenerated partials, carry long lists of using directives for namespaces nothing in those files refers to any more. This includes search contracts, view binders and builders, menu management, undo/redo, content publishing, coder and worker libraries, and others. The clutter hides the real dependencies and can fail the build when a namespace is moved or removed. Strip these files down to the imports they actually use, with no change in behaviour.

This file's using block pulls in namespaces such as Common.Models.Collections, MenuManager.Common, Security.Services, MvcBase.Common.Exceptions, ViewBinder, ViewBuilder, the ViewModelService creators and construction, Services.Contracts.Daos and DataModels, and three AlneDex.Mvc.Controllers namespaces. As far as I can tell none of their types is referenced in the body any more. The sibling PasswordPolicyManagementControllerGenerated files have the same problem on a larger scale. They carry search and parameter contracts, cookies, date converters, ListFiltering, processors, Coder, Workers and similar imports that appear to be left over from a shared template or from features that were removed.

I am only deleting directives, not reorganising or sorting them, so that the change stays easy to review. The imports that remain, such as Context, Helpers, MvcLib.Controllers, Expressions, TreeModel, ViewElements, Triggers, Attributes, Newtonsoft.Json and the AlneDex Users namespaces, stay exactly as they are. The `#pragma warning disable` after the using block stays too. One risk needs care. An unused-looking namespace may still be what brings an extension method into scope, or may settle an ambiguity between two types with the same name, so I need to check before removing each one. A partial class split across several files also needs each file checked separately, because directives do not carry over between the parts.

Some of these controllers are generated, so the generator templates probably also need a look. Otherwise the imports will come back on the next regeneration. There is no behaviour to test here. The thing to pin down is that the solution still compiles without new errors and without new warnings once the pragma's scope is taken into account.